In playerController's MakePlayerImmortal coroutine, the local variable that holds the shield particle effect is named tempTargeted. That name suggests a targeting marker and says nothing about the shield, so anyone reading the immortality power-up code has to stop and work out what it is. Rename it so the name says it is the shield particle. Gameplay must stay exactly the same. This is part of a wider pass renaming unclear variables across scripts.

MakePlayerImmortal turns on fastRun and instantiates the "Particles/Player_Shield" prefab from Resources. It parents the instance to animal[0] and places it 0.23 above SelectedPlayer, then plays its ParticleSystem. It scales the MiddleRedBar with iTween over 9 seconds and waits 9 seconds. After that it stops the particles, destroys the object with a 3-second delay, and clears PowerUpCollected and fastRun. The logic is fine. The only problem is the local name tempTargeted, which reads like a leftover from targeting code and hides that this object is the shield.

I'll rename the local to Shield_Particle. That matches the prefab path and the Player_Shield resource. The same kind of cleanup is happening in MakeAWord and HomeSceneManager. The variable is local to the coroutine, so no other file or serialized field refers to it, and no inspector references or scene data can break. I'll replace all seven uses so none is missed, and leave the 0.23f offset, the 9-second waits and the 3-second destroy delay untouched. There is nothing new to test beyond confirming the script still compiles and the shield still shows and fades as before.